Period usage queries that zero out peak and off-peak readings outside the minimum usage or production thresholds can return integer-typed values. Code that reads these results as floating point then fails or gets wrong totals. Results should always come back as real numbers.

The query builder wraps [Usage_offpeak] and [Usage_peak] in SQLCondition. When a value is above minuse, or below the negative of minprod, the value is kept. Otherwise the fallback is the literal "0". That literal is an integer. When the fallback wins, probably across a whole row or aggregate, the column likely comes back typed as an integer rather than a double. Callers that cast the fetched values to double, such as the period formatting that computes totals, would then break or misbehave.

Writing the fallback as "0.0" keeps every branch real-valued in the SQL itself. I prefer that to adding conversions to each consumer of FetchList's rows. The thresholds themselves stay untouched. A test should store hourly logs, apply a tariff that splits peak hours, and check that the off-peak, peak and overall totals come out as exact doubles.